When the list of available choices is rebuilt, only the dropdowns for players 3 and 4 get the new options. The dropdowns for the other extra player slots keep their original lists, so those players see stale choices. Every extra-player dropdown should show the current list.

When choices are rebuilt, the refresh stores the new array in _dropdownOptions. It then calls SetDropdownOptions only on SlotDropdowns[2] and SlotDropdowns[3]. Every other dropdown keeps the list it was created with. OnDropdownChanged copes with that mismatch by reading the dropdown's own options through GetDropdownOptions and falling back to _dropdownOptions. That means a stale dropdown still maps its index correctly, but the player only sees old entries. The fix is to loop over slots 2 through 7 and push the same array to each one, instead of adding more hard-coded calls.

This assumes SlotDropdowns has at least eight entries. I still need to confirm that against where the array is built and how many slots the other changed files now create. I'll keep the fallback in OnDropdownChanged as it is and just trim its comment, because the mismatch it described should no longer happen. A test should rebuild the choices and then check that every dropdown from slot 2 to slot 7 reports the new list. It should also check that picking an index on a higher slot resolves to the matching new option.